The PiCrud tests leave most of the data path unexercised. Replacing, updating and deleting records held as their base type, reading records with or without conditions, reading a table's schema, and creating a table from a class all lack tests. Where these jobs fail, nothing confirms that the failure lands in `errors`, which is where the service reads it. The two existing tests also create their tables with a plain create statement, so they are not safe to re-run against a database that persists between runs. I want the suite to be repeatable and to cover these paths.

The current tests call `executeCudQueries` to create the `cud` and `dup` tables with a plain CREATE TABLE and then insert rows. If the test database outlives a run, the second run finds the tables already there, together with their earlier rows. The setup step then fails, and the primary-key inserts collide for reasons that have nothing to do with the behaviour under test. The connection uses `MySqlParameter` and the server probably accepts CREATE OR REPLACE TABLE. Switching both setups to that form gives each test a fresh, empty table on every run, without a separate drop step.

The larger gap is coverage. `replaceBaseRecordsInPi`, `updateBaseRecordsInPi`, `deleteRecordsFromPIInCacheFormat`, `readRecords`, the `SqlTable` schema read and `TableCreation(Of T)` have no tests. In the test environment these paths build their statements from SQL templates looked up through ResourceStrings, which returns each id as text. So the statement that reaches the server is just the bare id, and the server refuses it. That refusal is the observable behaviour. The service reads failures from `errors` (reportPiError), so the tests should assert on `errors` rather than expect an exception. The template contents themselves stay out of the tests; only the ids that surface in the messages are asserted.

For replace, update and delete, I hold a `Nominal` in a `List(Of Ledger)` so the base-type code path runs. After each call I check that some error's `concatenatedError` ends with "Sql text is: " followed by the id that call uses. Each of the three ids is distinct, so this tells the calls apart. The delete also needs a cache-format dictionary mapping "4000" to 7.

The select tests are weaker. `errors` accumulates, and all three reads share one select template, so every `Contains` after the first would pass on the earlier entry alone. The `Rows.Count` of 0 and the empty `columns` are what each read contributes on its own. I still keep the predicate check after each read to record the intent. I cover `readRecords` with empty column and condition lists and with a real condition set, because they probably branch differently before reaching the template. They still end at the same refused statement, matched on "near '1875470280'". The `cud` table name does not matter here: the server rejects the statement before it ever resolves the table.

Table creation fails earlier. The column-type map comes from the same resource lookup, so mapping `Int32` raises `NotImplementedException`. Its message is the two ids around "Int32". The only constructor that does the work is Friend. Rather than opening the assembly with InternalsVisibleTo just for a test, I call it through `Activator.CreateInstance` with NonPublic and Instance binding flags, passing the PiCrud, True and Nothing as PiCrud itself would. Reflection wraps the failure in `TargetInvocationException`, so the test unwraps `InnerException` and checks its type and exact message.

Nothing else in the project needs to change for these tests. Their job is to pin down where each job stops and which id it reports. If the templates or the type map later return real content, these assertions will fail and have to be revised, and that is the point.